Two things break in the current build. First, the level-select menu cannot format some saved best times: whole-second values such as 5 or 75 seconds, and times with one decimal such as 12.5, make the best-time label come out wrong or fail outright. Those labels should read "00 : 05 : 00", "00 : 12 : 50" and "01 : 15 : 00", and an unlocked later level should show as unlocked. Second, AI racers in a reverse race handle their node indexes incorrectly. They should respawn properly after falling off the track and finish cleanly at node 0 without logging errors.

The best-time formatting in Level_Manager slices the default float ToString() at fixed positions. For 5 the string is "5", so taking two characters from index 2 is out of range. For 12.5 it is "12.5", which is too short for a two-character slice at index 3. For 75, the fractional part 75 % 1 prints as "0", so the same slice fails. The existing test covers only times that happen to have enough digits. Formatting with a fixed pattern such as "0.00######" guarantees at least two decimals, so the slices stay valid and the existing string layout does not need rewriting. The test needs times of exactly these shapes: under ten seconds, ten to sixty seconds with one decimal, and an exact minute-plus value. It also needs to set the LV2 unlock pref and check that level 2 reads as unlocked after the menu reloads.

In reverse mode, AI_Movement keeps moving while currentIndex >= endIndex and reads speed info from myPath.nodes[currentIndex]. The index used for the node being reached and the loop bound look misaligned with the forward case. I plan to stop at currentIndex > endIndex and read nodes[currentIndex - 1]. With endIndex 0, the lookup then never goes below index 0. The reset path for reverse races also needs checking so that a racer starting at the last node respawns correctly.

The new test starts a level, gives one AI a reverse start at node 3 and another at Scenes.NodeCount - 1, both ending at node 0. It drops the second AI six units and expects it back at y 1 after one frame. After enough frames it asserts that every AI has completedRace and that the log contains no ERROR. I also want to pin the braking rule: at 0.85 of max speed with steer -0.5, accel should be -1. The player-side reset is probably covered separately.